When a user clicks the volume shown beside a price in a spread cell, it acts like clicking the price cell: it places a limit order. The volumes are drawn on the market buttons, so clicking a volume should send a market order for that side. Users expect the volume to behave as the button it sits on.

Today GetVolumeRegion simply passes the DisplayedPrices value to PriceCellLayoutElement.GetPriceCellRegion. So a click on any volume resolves to the price cell's region, and the click handling then treats it as a limit order at that price. That is the cause. The volumes are painted on the market buttons, so the region should be the market button of that side. An ask volume maps to the matching market sell button region, and a bid volume to the market buy button region. This holds for native, synthetic and best-price modes, each of which has its own region value (for example NativeMarketSellButtonRegion or MarketBuyButtonRegionInBestPriceMode).

I'll use an explicit switch over the six ask/bid values. Deriving the region from the price region would hide the ask→sell and bid→buy pairing. Any other DisplayedPrices value still falls back to the price cell region, so nothing unexpected breaks. This only helps if the market buttons are actually enabled for the spread. The spread cell enables them only for a MixedSpread whose dispatcher keeps its permissions, so the InstrumentTypes mapping, which now makes electronic-leg spreads MixedSpread, matters here. A test should check that such a spread reports MixedSpread with TradingPermissions.All. Ideally another test should check that each volume maps to its side's market button region.